Building a time-shifted chromatogram result, for example to apply an MS delay, changes the source chromatogram's own retention times. The original keeps showing shifted X values, and repeated runs shift it again. The source data should stay untouched and the result should own its arrays.

Right now, when the chromatogram's XYStore is an IFXArrayStore, the code takes the array from store.GetXArray() and adds delay to each element in place. It then hands that same array, together with store.GetYArray(), to the new BDAChromData. If the store returns its internal arrays, and it probably does, the loop writes the delay straight into the source chromatogram. After that the result and the source share storage, so later edits to either one change the other.

The fix is to clone both arrays before using them: the X array as double[] and the Y array as float[]. I could instead build a new X array from the old one, but Clone is shorter and also covers Y, which is only shared and never changed here. A test should shift a chromatogram by some nonzero delay and then check two things: the source's X values are unchanged, and the new data's arrays are separate objects from the store's.